When a level loads, each room scene comes up with only its authored content. The room generators placed inside a room are never run at runtime. Rooms should be filled in by their generators as they load. Listeners of onRoomLoaded should see the finished room, so gameplay, encounters and tests find the generated content present.

Today LevelManager loads each room scene additively. It sets runtimeIndexInGraph and isSecret from the level layout and then raises onRoomLoaded straight away. Nothing invokes the RoomGenerator components under the room, so whatever they would produce is missing at runtime. I will run them right before onRoomLoaded, so that subscribers and the later onAllRoomsLoaded see the generated result. Generate takes an EditorRoomData alongside the RoomData. Rather than find a stored asset, I build a transient one with ScriptableObject.CreateInstance. I fill in the sceneName, and a size in cells worked out by ceiling the room area's width and height over cellSize, so partial cells round up.

I use GetComponentsInChildren with inactive children included, because generators may sit on disabled objects. The CreateInstance objects are never destroyed here, which probably needs a look across repeated level loads. I should also update the class summary to describe the new order. A test should load a level and check that generated content exists by the time onRoomLoaded fires.